Three things go wrong with the speed governor configuration tool. When a device or a saved configuration uses the variable-frequency chopper setting (channel 7), the file viewer shows the chopper frequency as blank, and it is not certain that the setting survives when register 70 is written again, for example when the keypad lock is toggled on firmware 2.29. An SG105 reports measured speed in tenths, but the live chart plots and titles the raw value. Users should see "Variable freq", keep channel 7, and see SG105 speeds such as 150.0 RPM.

Register 70 holds several settings at once. The droop sits in the low byte, the chopper channel in bits 8–11, and the keypad lock in bit 12. The existing test checks only that choosing RadioButton110 gives 0x141E, which is tag 4 in the channel bits with droop 3.0 and the keypad bit left alone. Nothing checks what happens when the device itself reports channel 7, the variable-frequency code. That code has no ordinary radio-button weight alongside the ones in _freqWeight. So the risk is that any later write of register 70 rebuilds the channel bits from the selected button and loses the 7.

To pin this down, I put the device into that state directly. I call the private static PutWriteSingleRegisterInQueue by reflection with 0x171E, which is channel 7, keypad set, and droop 3.0. Then I wait for radioButtonVariableFreq to become checked, click CheckBoxHardwareKeypadLock, and expect 0x071E: keypad cleared, channel and droop unchanged. The keypad lock only applies from firmware 2.29, so this test has to pass "--type 110 --firmware 229" to the simulator. I also need to check how the simulator handles that "--firmware" value coming after the default one.

That means the Connected helper can no longer hard-code the SG100 setup. I give it a type string, defaulting to "--type 110", and an expected status-bar name, defaulting to "SG100". It builds "--link serial --firmware 222 " plus the type. Existing callers keep the same behaviour, and the SG105 case can pass "--type 105" and "SG105DF".

For the file viewer, the chopper switch has a case 7 that sets no text, so the "Chopper Frequency" line comes out empty. The fix there is to set the label "Variable freq". In the save/view test I keep the saved xml outside the connected block. I rewrite the controller type to 300 and patch the Values hex string. Each register is four hex characters starting at address 50, so characters 80–81 are the high byte of register 70, and I set them to "07". The listing must then contain "Chopper Frequency: Variable freq" next to the existing "Controller type: 300" and "Speed 1: 1500" checks. The viewer must not need a device, which is why the check runs after disconnecting.

For SG105, _realSpeed is currently the raw masked value (dataArray[1] & 0x0FFF), while the gauge already divides by 10. The chart and its axis title therefore show 1500 where 150.0 is meant. I would rather scale _realSpeed by controller type where it is computed than add a conversion in each chart consumer. That also means it has to be a double, so tenths survive. The rounding of the chart centre to the nearest hundred works on the requested speed, not on this scaled value. I need to check that this still gives a sensible range around 150.

The new recording test starts live recording on an SG105 and waits for more than five points. It requires every point to be between 149 and 151, and requires the Y-axis title to match "Speed 149/150 RPM" with an optional tenth. Recording is toggled off again in a finally block, so a failed assertion does not leave it running for later tests. The tolerance band allows for the simulator's small speed jitter without hiding a factor-of-ten error.